The tests that open each UI panel on its own leave out the series display panel and the product detail panel. Both can now be reached from the catalogue, so both should be opened the same way as the other screens, and a broken prefab or init path would then show up.

This file has a table-driven theory that takes a test name, a UI name and optional field settings, and opens that UI. It covers UISKUMenu, UICarList, UIMoreSkuPanel, UIMovie, UIPlay and others. It has no entry for UISeriesDisplayPanel or UIMoreSKUDetail. The catalogue tests now reach both panels: the series title opens the series display, and a shelf tile opens the product detail. So each should also be opened by itself here, to keep that path apart from the catalogue flow.

I add two InlineData rows next to TestUIMoreSkuPanel, in the same form as the others. The series display needs a series to show, so I pass "SeriesName=Blok", just as UICarList gets mSKUIndex=101. The detail panel gets no data. Whatever applies these strings probably has to set SeriesName on the series panel, and I still need to check that it does. The test should confirm that each panel opens without error with this input.